In the ATTACKING state of FallingBossMockup, the 0.83-second rotation duration appears twice as a bare literal, once in the cutoff check and once in the SmoothStep divisor. Both uses should come from one named value, so tuning the attack timing means changing a single place and the two uses cannot drift apart.

While _stateTimer is below 0.83, the ATTACKING case smooth-steps the parent's Y rotation from 0 toward _attackTargetRot, using (_stateTimer + _sequenceOffset) / 0.83 as the interpolation factor. After that it stops writing, so the last angle holds. The literal appears both in the guard and in the divisor. If someone edits one and not the other, the rotation either stops before reaching the target or clamps early. I'm replacing both with COPY_ATTACK_ATTACH_TIME. I expect that constant already exists or is being declared in this class, and I still need to confirm its value is 0.83 so behavior stays the same.

I'm keeping the negated comparison and the _sequenceOffset term unchanged, since this is not the place to change logic. Because of the offset, the factor can reach 1 before the timer cutoff, but SmoothStep clamps, so that is harmless. A check should confirm the angle at the cutoff and the hold afterward are unchanged.